The frosty armor buff ends in two ways: it can run its course, or it can be cut short. Both paths should play the same effect. Across the player buffs, the freeze-related endings should now leave ice on the ground where the player stands, instead of the old break particle. The interrupted path also has to run through the same teardown entry point the other buffs use. If it doesn't, the armor's cleanup (damage reduction, flashers, skin emission) may never run when the buff is removed early.

Today FrostyArmorBuff has two near-identical cleanup bodies. One runs when the buff finishes. Its comment notes that resetting FROSTY_REDUCE_DMG_BUFF_TYPE to 0 also clears reductions set by other sources. The other is the OnBuffInterruptedV2 override. Both spawn CreateFreezeBreakParticle at the player's position, reset the flashers, and set the skin's "_Emission" color back to 100/255 grey. The other player buffs (FreezeBuff, SheepBuff, LiveMusicBuff, HalloweenPumpkinBuff) are moving their removal overrides from assorted names to Release. If this buff keeps OnBuffInterruptedV2, its interrupted cleanup probably stops being called. So I rename that override to Release.

For the visual, the frost-ending effects are converging on the particle manager's AddFreezeGround, which FreezeBuff and the new IceBallBullet also use. I switch both call sites here to it, so expiry and interruption still look the same. I'm deliberately not merging the two bodies, to keep this change narrow, even though the duplication invites it. It still needs a check that BasePlayerBuff declares Release as overridable and that nothing else calls OnBuffInterruptedV2. A test should confirm that interrupting the buff runs Release, zeroes the reduction value, and requests one freeze-ground effect at the player's position.